The object monitoring service cannot be told to use access methods for activity tracing. The property for this setting has an empty name, so it cannot be told apart from any other empty key, and setting it by name has no effect. It should respond to its own descriptive property name, so that operators can turn access-method activity tracing on through the normal service property channel.

Today the config constant USE_ACCESS_METHODS_FOR_ACTIVITY_TRACING is an empty string, and its own doc comment admits it cannot be told apart from any other empty key. A property change that arrives under a real name therefore never reaches the setting. The fix is to give the constant the name "useAccessMethodsForActivityTracing", in line with its neighbours such as METHODS_FOR_ACTIVITY_TRACING. I won't special-case the empty key in the handler. Renaming fixes the cause, and an empty key should not quietly switch tracing on. The handling in ObjectMonitoringService.servicePropertyChanged probably matches against this constant already, but I still need to check that it sets ActivityTraceSettings.useAccessMethodsForActivityTrace from the value.

The test builds an ObjectMonitoringService with null collaborators. It sends servicePropertyChanged with service name "ObjectMonitoringService", the key "useAccessMethodsForActivityTracing" and the value "true", then asserts that ActivityTraceSettings.useAccessMethodsForActivityTrace is true. Both the flag and the object registry are static, and creating the service may replace the registry. So the test saves the registry through getObjectRegistry first, and in a finally block it resets the flag to false and puts the saved registry back with setObjectRegistry. That keeps other tests unaffected. The test needs using directives for the objectmonitor and activitytracing namespaces.